When the menu comes back after a car is confirmed, the garage opens at the first car instead of the chosen one. Also, a car the player already owns can still show the lock and the use button. The garage should open at the chosen car, and owned cars should appear unlocked.

Right now the setup sets `Instance` and fills in `MyCoins`, then calls `IsHaveThisCar()`. Nothing sets `index` from the saved choice first, so the garage starts at whatever `index` already holds. My fix is to read `index` from `PlayerData.Instace.GetNowChooseCar()`, call `CarLoser()` (probably hides every car model), and activate the child at `index`, all before `IsHaveThisCar()` runs. That way the panels and the Left/Right arrows follow the restored car. The race scene probably picks its car from the same saved value, but I still need to check that.

The use-button check looks only at whether car `index-1` is owned (value 3) and whether `UseCarCount` is above zero. It never checks whether the current car is already owned. So right after buying a car, the lock and the use button reappear on that car. I'll add the condition that `Car{index}` is not 3, and leave the `index==3` early return alone.

Tests should cover a few things. After buying Car1 with uses left, StartGame is interactable and neither Lock nor UseButton is active. Stepping right to an unowned car shows both. Confirming Car1 reopens the garage with Car1, CarVehiclePanel1 and Left active. Starting the race from there places Car1 at the level's start point.